The snap point editing dialog no longer builds against the current preview, dialog and control libraries. Those libraries renamed their enumeration values for dialog creation flags, snap flags, background and display modes, antialiasing, numeric value types and the result codes of the dialog data update. This dialog still uses the old names, and one colour reference points at a namespace that does not hold it. The dialog should compile again and behave as before: the same buttons, the same initial snap settings and menu check marks, and update results that still tell a save from a load.

SnapEditDialog uses the old names from several libraries. It passes OKCancel and Help to its base constructor and OKCancel to the CyListDialog it opens from OnInfoClicked. It tests and toggles PointSnapping and EdgeSnapping on preview.SnapsOn when it syncs the options context menu and in OnMenuSnapPoints and OnMenuSnapEdge. UpdateDialogData returns DisplayDataInitialized when saving and DisplayDataRetrieved after reloading the list. InitializeComponent sets BackgroundMode.SolidColor, DisplayMode.Mode3D, AntialiasMode.Two, four snap flags and NumericValueType.FloatValue on the three extents editors. It also reads ControlText from System.Windows.Forms.SystemColors, and that colour class lives in System.Drawing.

The cause is the renamed enumerations, not any change in what the dialog has to do. I could add a compatibility layer of aliases, but that would spread the old names further. The sibling dialogs (InfoObject, InfoTexture, ChunkEditDialog) move straight to the new names, so I do the same here. That keeps the dialog code uniform and lets the compiler catch anything I miss.

Most mappings are one to one: SnapOnPoints, SnapOnEdges and SnapOnFaces for the matching snap flags, SingleColor for a solid background, FullFeatured for the 3D display mode, and Light for two-sample antialiasing. The result codes need care. The sibling dialogs return DataValidated when writing controls to the object and DialogUpdated when loading controls from it. I follow that: DataValidated when updateDialogData is true, DialogUpdated after UpdateSnapPointList. The re-entrancy path still returns 0, and I leave it alone. A few mappings I still need to check against the library. DialogCreateFlags.None has to still give OK and Cancel buttons, with HelpButton adding the help button, because OKCancel disappears and None replaces it here and in CyListDialog. ObjectSnapping becomes SnapOnAll, which may be a wider mask than the old object-only flag; combined with the other three it should still enable everything, but I want to confirm the bit values. NumericValueType.Common replaces FloatValue on the extents, and the other dialogs map All and UnsignedInteger to it too. So I should check that the extents editors still accept fractional values.

The bit-clearing in the two menu handlers uses subtraction inside a check that the flag is set. I keep that structure and its comment as they are and only swap the flag names. The initial check marks in the constructor must stay tied to the same flags the handlers toggle: item 0 for points and item 1 for edges. The ForeColor line on filePath moves to System.Drawing.SystemColors.ControlText, which is the same colour from the correct type.

The other dialogs in this namespace get the same treatment at the same time. Beyond those, I still need to search the project for remaining uses of the old names: other callers of DialogCreateFlags, code that compares UpdateDialogDataResult values, and any code that persists or switches on SnapFlags, DisplayMode or BackgroundMode. Those would break the build or quietly change behaviour if a numeric value moved. The resource files for the preview and extents editors should be unaffected, but a quick look is cheap.

A test should construct the dialog and confirm it shows OK, Cancel and Help. It should check that with the default SnapsOn both menu items start checked. It should confirm that toggling each item flips only its own flag in preview.SnapsOn and its check mark. It should also pin the UpdateDialogData results: DataValidated for the save direction, DialogUpdated for the load direction, and 0 when the call re-enters. Finally, the extents editors should still take a non-integer value.